When a run goes to space a second time, the clouds are wrong. The clouds still on screen when the first visit ends are frozen and never taken back. They come back with the next visit on top of the new ones. The clouds left over on leaving should keep moving off and be despawned, so that every visit to space starts with the same clouds as the first.

Today the space stage builder puts the SpaceCloud pool under SpaceGameObj. It also puts the SpaceCloudCheck component on the player's SpaceItemGroupCheck child, which sits inside that object too. SpaceGameObj is switched off when the space game ends. That stops every cloud's SpaceCloudMove and switches off the check that would take them back, all at the same moment. The leftover clouds sit inactive in the pool and show up again on the next EnterSpace.

I could despawn every cloud when leaving, but the clouds should move off at cloudSpeed and leave on their own. So I am moving the pool and a separate SpaceCloudCheck object, with the same 40×40×100 trigger, out to the space root, which stays on. The group check keeps only SpaceItemGroupCheck. The new check no longer follows the player, so I need to confirm that its place at the root still lies on the clouds' path. I am also updating the summary comment. The test should go to space twice in one run and check that the SpaceCloudMove count at the start of the second visit equals the first's. It should use the endless mode so no goal ends the run in between, and a longer invincibility to cover both visits.